The test harness's "print" output for UI images reports position, fill and color but not which image is loaded. A missing or wrong texture therefore goes unnoticed. The printout should also include the image's dimensions, so tests can confirm the expected sprite is actually shown.

Right now a printed UI element reads like "Canvas/TutorialUI: active=True pos=(0, 0) fill=1 color=RGBA(...)". A tutorial image that failed to load would print exactly the same as a correct one. I want the line to end with the sprite's size, "image=WxH". For the tutorial UI that should read image=1280x720, and for the logo image=512x256. Using the size rather than an asset name keeps the output short and stable, and it still tells a real texture apart from a missing one.

The campaign test should pin the full TutorialUI line, newline included, so that nothing extra is added after the image size. The menu test's Logo expectation needs the same suffix on its first line. Its second Logo line is a prefix match, so that one can stay as it is.

While I'm in the menu tests, the design-button case no longer reports that AvatarsAndLevelsList couldn't be loaded. It should expect the output to end with "scene AvatarsAndLevelsList".